The API request queue misbehaves when requests are queued from more than one thread. The processing loop resumes after each await on whatever thread is free, while other callers add or clear requests at the same time. Today this can corrupt the list or throw while it is being sorted. Two passes can start at once. A request queued just as a pass is finishing can sit unsent until some later request happens to arrive. Queuing, clearing and processing should be dependable from any thread, with every accepted request sent once in the usual priority order.

Right now `EnqueueRequest` checks `CanEnqueueRequest`, adds to `APIQueue` and calls `ProcessRequestQueue`, with no synchronisation anywhere. `ProcessRequestQueue` reads `ProcessingRequestQueue`, sets it, and loops while `APIQueue.Count` is above zero. Each time round it picks a request by `Priority`, then by descending `Value`, removes it and awaits the send. It clears the flag only after the loop ends. `ClearApiQueue` clears the list directly. The awaits resume on arbitrary threads, so the list is read and changed from several threads at once. The flag test and set is not atomic, so two callers can both start a pass. Worse, there is a gap between the loop seeing an empty queue and the flag going back to false. A request added in that gap sees the flag still set and returns, and it is not processed until another request is queued.

I want one private lock object guarding the queue and the flag together. Swapping in a concurrent collection does not help. The selection sorts by two keys, `ClearApiQueue` needs a whole-list clear, and the real bug is the check-then-act on the flag combined with the emptiness test. The lock cannot be held across the send. C# does not allow an await inside a lock, and holding it would block every enqueuer during network I/O anyway. So each pass takes the lock only long enough to pick and remove the next request. The send happens outside the lock.

The important detail is to clear `ProcessingRequestQueue` inside the same locked section that finds the queue empty, and return from there. Then any later enqueue either lands before that check and gets picked up, or sees the flag false and starts a new pass. In `EnqueueRequest`, the `CanEnqueueRequest` check and the `Add` belong under the lock, since the check probably inspects the queue; that still needs a look. The call to `ProcessRequestQueue` should come after the lock is released, so the lock is never held into the first send. Removing the request before sending stays, so a failing request is still dropped rather than retried forever.

Tests should queue many requests from parallel threads and check that each one is sent exactly once, with no exception and no overlapping passes. They should queue a request right as the last one completes and confirm it still goes out. They should call `ClearApiQueue` during processing without errors, and confirm that the order by `Priority`, then highest `Value`, still holds.